The netPeer API is awkward for the new in-game windows being added, such as the chat window, the disassembly window and the upgrade scene. Every call to add a chat line, check for the master client, look up an item or raise an uncached event has to spell out arguments that are almost always the same. The line that creates the peer listener object also needs fixing so it builds cleanly. Callers should be able to drop the usual arguments, and existing call sites must keep working unchanged.

At the moment AddChat needs an explicit show flag, IsMasterClientPlayer needs a netPlayer even though null already means the local player, and GetItem needs the parent flag on every call. OpRaiseEvent needs a caching argument before the receivers, even when the caller only wants to send to a ReceiverGroup without caching. The new windows probably call these in their short form, for example a system line added to the chat without showing it, or an item looked up by id alone. With the current signatures those calls won't compile. Separately, the peer swap assigns the result of Instantiate(_prefabPeer) straight to _peerObj. In the Unity version we build against, Instantiate probably returns a plain Object, so that line needs an explicit cast to peerListener.

I'll give those parameters defaults: show = false, p = null and parent = true. These match the way most callers already use them, and because the parameters are optional, existing calls that pass every argument resolve exactly as before. For the event, I could make cache optional, but it sits before receivers, so it can't take a default on its own. Instead I'll add an overload that takes receivers and an optional regSend and forwards to the full version with EventCaching.DoNotCache. Its fifth parameter is a ReceiverGroup rather than an EventCaching, so overload resolution shouldn't become ambiguous. I still need to check that no existing call passes six arguments in a shape that now matches both overloads.

Tests should check several things. The new overload should forward DoNotCache, the given receivers and regSend unchanged. IsMasterClientPlayer() should behave the same as calling it with null. GetItem(id) should match GetItem(id, true), and an id of 0 should still return null. Finally, the peer swap should still destroy the old listener before creating the new one.